Refreshing the marking-plan highlight currently writes every element's overrides twice per view: first a blank reset, then the real red or faded settings. It also rebuilds the picked-type override for every element. The refresh should leave the same visible result while avoiding this redundant work.

In OverrideGraphicForSelectedTypeElementsOnMarkingView, each view is handled in a loop over the category's elements. When reset is true, the code first calls SetElementOverrides with an empty OverrideGraphicSettings. It then immediately calls SetElementOverrides again with either OverrideForPickedType() or the faded settings. Because SetElementOverrides replaces an element's overrides and does not merge with what was there, the blank call adds nothing. It also doubles the writes on every refresh. OverrideForPickedType() is called once per matching element in every view, even though the result never changes.

My plan is to drop the reset write and build the picked-type settings once, before the loops. I'll also rewrite the summary so it says each element's overrides are replaced, which is why a refresh needs no clearing first. I keep the reset parameter so callers do not break; it probably becomes unused here, so I should check what callers pass for it.

One edge case needs a look. If a previous run overrode an element that is no longer in the category, it will not be cleared. The old code had the same gap, because it only reset the elements in the current list. Since OverrideForPickedType is virtual, I'll check that no override of it depends on being called once per element.

A test should confirm that after a refresh, elements of the picked type show the red override and the others show 50% transparency with halftone, the same as in a fresh run.